The Deck script no longer compiles because it still refers to old enum spellings: `PLAYER_TYPE.SELF` and `CARD_LOCATION.INVOKED`. The project now has one shared player-type enum and a renamed board location. Deck should build against these names with unchanged behaviour, so the battle scene works again.

Player sides are spelled several ways across the code: `SELF`, `USER`/`COMPUTER`, a nested enum in `CardConditionChecker`, and `BattleManager.LocalPlayerIdentifier`. They are being unified into a single top-level `PLAYER_TYPE` whose values are `User`, `AI` and `Nobody`. Deck still uses `PLAYER_TYPE.SELF` in the deck-ordering branch, and `CARD_LOCATION.INVOKED` in `OnCardLocationChanged`, which increments `InvokedCardsThisTurn` and `InvokedCardsTotal`. The location value is probably now called `Board`, but I still need to check the `CARD_LOCATION` definition.

I'm making a pure rename: `SELF` becomes `User` and `INVOKED` becomes `Board`, and the doc comment follows. I'm not adding an alias or a compatibility shim, because the goal is a single spelling. The ordering condition mixes `&&` and `||` without brackets. Its grouping deserves a separate look, but I leave its logic alone here. A test should cover three things: the project compiles; both counters rise when a card moves to `Board`; and the deck is reversed under the `ReverseOpponentDeck` cheat for an AI owner.